The charger tariff on the new-charge screen shows the tax label inside parentheses after the amount. The tax wording should instead follow the amount directly, with no brackets. That way the line reads naturally with the localized NuevaCarga_TarifaImpuesto text and the tax name.

Today, after ObtenerTarifaCargadores succeeds and returns data, TarifaString is built as the formatted ImporteConImpuesto followed by a parenthesised group. That group holds Language.NuevaCarga_TarifaImpuesto and NombreImpuesto. The wanted display drops the brackets and keeps the same three pieces, separated by single spaces. The narrowest fix is to edit the interpolated string itself: still format the amount with PaisActual.FormatearImporte and keep the resource key.

The resource text probably needs a look. Whatever NuevaCarga_TarifaImpuesto contains in each language has to read correctly without the brackets around it. The failure path is untouched: TarifaString is not assigned, and a ViewModelMessage wrapping the response is still returned. A test should check that, given a successful response, TarifaString is exactly the amount, a space, the localized label, a space and the tax name, with no parentheses anywhere.